The game profile form no longer fits the rest of the forms. Screen modes are being unified into one `ScreenMode` type whose wide, 800-pixel-wide layout is called `Landscape`. The profile's counters are also being renamed to say what they count: downloads and online devices. This form still uses the old mode name and the old counter names. It needs to build again, pick the wide layout in landscape as the other forms do, and show the download and online-device counts.

Right now this form picks its layout by comparing `FormManager.ScreenMode` against `NorroNexScreenMode.FullScreenVertical`. It does this in three places. The first sets the pivot's `LeftSpace` to 100 or 15. The second chooses between the two full blocks of rectangles, where the wide branch puts the pivot at 0,35,800,70 and the photo at 20,125. The third places each of the four thumbnails in `m_PhotoList`, either at 55 + i*90, 375 or at 95 + i*90, 535. The other forms are moving from their own names (`BIG`, `Wide`) to `ScreenMode.Landscape`, and they use it for the same 800-wide layout with `LeftSpace` 100. So this form has to test for the same value, or it will not compile against the unified type. It could also end up choosing the wrong branch.

I will only change the comparison target in each of the three places and keep every rectangle and offset. The layouts themselves are not in question, and keeping them lets the new test line up exactly with the other forms. Introducing a local helper such as an "is wide" flag would be tidier, but the sibling forms keep the inline ternaries, so I will stay consistent with them. The counter labels also need fixing. `TotalNumber` and `OnlineNumber` are probably gone from the profile type. `m_LabelDownload` should show `DownloadNumber`, and `m_LabelOnline` should show `OnlineDeviceNumber`. Both values are still written with `ToString()`, with no null guard, unlike the description and URL.

A test should check three things. In `Landscape`, the pivot should get `LeftSpace` 100 and the wide rectangles, and the thumbnails should sit at y 375. In the other mode, it should get 15 and y 535. Finally, the two labels should show the download and online-device counts from the profile. I still need to check that no other form references the old enum names.